The converter's form code is full of dead and redundant statements. Return values get stored in locals that nothing reads, such as the results of SendCommand, ShowDialog and Items.Add. A checkbox cell is created only to be overwritten on the next line, and strings have .ToString() called on them. These produce compiler warnings and make it harder to see which values actually matter. The task is to clear that noise out of this file, with no change to how playback, output-folder resolution, the clip dialog or the profile list behave.

Across this file several handlers assign results that nothing reads. The play/pause branches and OnVolumeChanged store SendCommand's bool in `res`. The clip handler keeps the DialogResult from f.ShowDialog() in `result`. The profile-loading loop keeps the index from profileComboBox.Items.Add in `pos`. None of these is consulted afterward, so they only produce unused-variable warnings. The cell-click handler first assigns `chk = new DataGridViewCheckBoxCell()` and then immediately reassigns it from the grid row, so the first allocation is thrown away. The output-directory logic calls cmbOutputDir.Text.ToString(), but Text is already a string.

The fix is to call these methods as plain statements and drop the locals. I will delete the throwaway allocation and drop the redundant ToString() calls. Another option would be to actually check SendCommand's result or the dialog result. That would change behaviour and needs a decision about error handling, so it falls outside a cleanup. The calls themselves must stay, because they have side effects: they send the play/pause and volume commands, show the modal dialog, and add combo items. Only the assignment goes. The same pattern appears in neighbouring form files, so they are worth sweeping together for consistency. There, though, `doNothingIndex` should stay, because it is actually used to pick the default selection.

On edge cases, removing ToString() from Text doesn't change anything. The StartsWith/Substring comparison against the translated subfolder prefix works on the same string as before. `chk` is still a field or local assigned from the cast before `chk.Value` is read, so the null-counts-as-unchecked logic is unaffected. I need to check that `chk`'s declaration doesn't rely on the initial `new` for anything else, but within the handler it is overwritten immediately.

Since behaviour should be unchanged, there's no new logic to test. A build with warnings enabled should show the unused-variable warnings gone for these lines. A quick manual check is still worthwhile. Toggle play/pause, move the volume slider, open the clip dialog, load profiles, and pick a subfolder output option. Each should send the same commands and resolve the same paths as before.